When a tool is looked up, its reported tightening count is not limited to that tool's port: it comes from the unqualified statistics count. Tools on different ports should report their own counts, matching what is recorded when a tool is added, so per-tool figures are correct.

GetTool refreshes the tightening count on every lookup. It stores the value in the shared Tool object using controllerCore.statRep.GetNumOKandNOK() with no argument. AddTool, according to its own summary comment, takes the count for the specific port. So a tool's NumberOfTightenings starts out per-port and is then overwritten with a count that is not port-specific the first time anyone fetches it. With several tools on different ports, each lookup probably shows the same figure, and that figure is wrong for every tool. The fix is to pass tool.Port to GetNumOKandNOK in GetTool, matching AddTool. The AddTool summary also has to change, because it currently points out this mismatch as a difference.

I rely on the port-taking overload already used in AddTool, so nothing else changes. A test should add two tools on different ports, record tightenings on only one port, and check that GetTool returns different counts for each tool, with each count matching its own port.